The localized-text lookup on the application's resource manager is called `GetString(key, fallback)`. That name reads like the framework's `ResourceManager.GetString`, and it does not say that the second argument is returned when the key has no translation. Readers of the HR and payroll forms misread these calls.

The lookup should have a distinct, self-describing name, and every caller should use it. In this form that means the duplicate-employee-code prompts. Each prompt must show exactly the same text, and each Yes/No decision must behave exactly as it does now.

In this HR form, when a value is entered for pEmployee_ID8, pEmployee_ID9 or pEmployee_ID10, the code calls Hr_Employee_Infor.Check_Employee_Code, Check_Employee_Code_1 or Check_Employee_Code_2 with GARRERIAMain, the entered value and pEmployee_ID. If that check returns true, it asks a Yes/No question. The question text comes from GARRERIAMain.ResourceManager.GetString with a pair of message keys, for example "FrmHrMain_Message_11" and "FrmHrMain_Message_12". Answering No returns from the method. Because of the short-circuit &&, the prompt only appears when the check returns true.

The problem is naming, not behaviour. A two-argument GetString on something called ResourceManager is easy to confuse with the framework method. That method takes a CultureInfo as its second argument and returns null for missing keys, which is probably not what this one does. I am renaming the lookup to GetLocalizedText rather than adding an overload or a wrapper. Two names for one lookup would leave the ambiguity in place. The message manager's GetMessageText gets the same treatment and becomes Localize, so both lookups follow one convention.

Each call keeps its arguments and their order exactly as they are. In these three prompts the second argument looks like another message key rather than readable fallback text. It is unclear whether that is intended, and I leave it untouched, because this is purely a rename.

Every caller has to move, including the PR, PR_ITEM and other HR forms. Some of them pass constants such as M_1_1_1_C.Ask_Save_When_Exit_Form or CaptionMsg values, or wrap the result in string.Format. I still need to check whether the old name is removed outright or kept temporarily. Removing it would make the compiler flag any caller I miss.

A test should pin down two things for each of the three codes. When the duplicate check returns true, the prompt text must match what the old lookup produced for the same keys. Answering No must still abort before saving, and answering Yes must continue. When the entered value is empty, no check and no prompt should occur.